The OK handler of the node properties dialog copies the dialog's node into a local variable at the top and then works only through that copy. The copy adds nothing: it is the same node the dialog already holds. Having two names for one object makes the handler harder to read and suggests a difference that does not exist. I want the handler to refer to the dialog's node directly, while everything else stays exactly as it is: font checks, the transfer prompt, undo capture, property assignment, level syncing and undo registration.

Right now okBtn_Click starts by assigning the dialog's `node` to a local `snode`. It then builds an UndoState named "Modify node". After the font-size checks and the optional UpdateAllNodes call when MDIMain.modifyAskTransfer is set, it records a NodeSetAction for `snode`. Next it assigns name, angle (converted from degrees to radians), minimum width, border width, length, the show flags, the colours, the font sizes, alignment and node form, all from the controls. Last, it syncs the Levels collection with the list box contents: missing levels are added, then a backward loop removes levels that are no longer listed.

The local copy is only an alias. Every member access goes through it, but nothing in the method reassigns `snode`, so it always names the object `node` referred to on entry. I want to drop it and use `node` throughout, so that a reader sees the dialog's own node being edited and does not wonder whether `snode` is a separate working copy that later gets committed.

There are two assumptions I need to check before calling this a pure rename. The first is that SNode is a reference type. It is probably a class, given the Levels collection and how the undo action captures it, but if it were a struct, the alias would have been a value copy and the edits would have gone nowhere. The second, which is subtler, concerns UpdateAllNodes(undoState), which runs between the old capture point and the first use. If it, or anything it calls, ever reassigned the `node` field, the old code would keep editing the node captured at entry while the new code would edit whatever `node` points to afterwards. I need to look at UpdateAllNodes and any other writers of `node` to confirm the field is stable during the handler. If it is, the behaviour is identical.

I'm keeping the shape of the method unchanged. That means the early returns still leave the node untouched, the NodeSetAction is still added before any property assignment so undo captures the prior state, and the undo state is still registered only after all changes. The level syncing keeps its backward removal loop so that removing an entry does not skip the next one. No other code should need to change, since the local was private to this method.

Tests should confirm there is no behavioural drift. Pressing OK with valid inputs should apply every property to the dialog's node, including the degree-to-radian angle. Undo should restore the node's previous values, which shows the snapshot was still taken before assignment. An unparsable font size should leave the node unchanged and the dialog open. For levels, adding some and removing several adjacent ones should leave Levels matching the list box exactly.